The model component under ZenveVik.Engine3D carries public members that nothing in the project calls any more: a node-renderer getter, ragdoll state and body accessors, and an FMOD-based animation sound trigger. The same kind of dead API has built up across the dungeon entities, HUD and data classes. We want it pruned so the surface reflects what is actually used and no stale sound dependency remains.

The component keeps its nodeRenderer through INodeRenderer3D.Initialize and still collects ragdollBodies from its Rigidbody children. On top of that it exposes GetNodeRenderer, IsRagdollActive and GetRagdollBodies, plus TriggerSoundEvent. TriggerSoundEvent is an animation-event handler: it returns early when disableTriggerSoundEvent is set, casts the object to IFmodSoundObject, and plays its event attached to the game object. Its cast is the only reason the ZenveVik.Utils.Fmod import is there. I am taking these out as part of a wider sweep of unused members, which also drops similar getters, Show/Hide pairs and enumerators in the Mechanicus entity, HUD and skill data classes.

Deleting is better than marking them obsolete, because a member with no callers only adds upkeep. One catch is that TriggerSoundEvent is probably bound by name from animation clips, so a search of the code is not enough. The clips and Unity event bindings need a look too. A clip event that points at a missing method logs an error at runtime and does not fail the build. The private fields ragdollActive, ragdollBodies and disableTriggerSoundEvent stay, along with the ragdoll setup path. A compile check is the main test, along with playing animations that had sound events and triggering a ragdoll to confirm nothing logs a missing receiver.